When a property store item has no path, the background init loop in the property store helper keeps trying to make it available and never gets anywhere. The path is never looked up again, and building the "PropertyStore" subfolder from an empty or null path is not safe. Separately, the registry lookup forgets that an application key was found in the 32-bit view once the native view has no key. Items without a path should pick one up from the registry on retry, and "found in registry" should be reported correctly.

Right now, the loop that retries unavailable property stores calls SetAvailableIfPossible on each item whose PropertyStoreAvailable flag is false or whose PropertyStore is null. If PropertyStorePath was empty when the item was created, it stays empty for good, because nothing looks it up again. SetAvailableIfPossible then passes that empty or null value straight into Path.Combine with "PropertyStore". A null path probably throws, and an empty one produces a relative path. I'll have the loop look the path up again through GetPropertyStorePathFromRegistry, using item.Application.application, whenever the path is empty. I'll also add a guard in SetAvailableIfPossible that returns false on an empty path, so the item is simply retried on the next pass. The loop ignores the ref flags available and foundInRegistry, so I pass in throwaway locals.

The second problem is in GetPropertyStorePathFromRegistry. It tries the 32-bit view first and falls back to the native view. The fallback calls GetPropertyStoreFromDirectRegistryDataPath with foundInRegistry as its out argument, which overwrites any true value from the 32-bit lookup. So a key that exists under WOW6432Node but has a missing Daten folder is reported as not found when the native key is absent. I'll capture the native result in its own local and OR it into foundInRegistry. That way available still follows the native lookup, and foundInRegistry stays true if either view has the key. The doc comment and the inline comment describing the old overwrite need updating to match.

Tests should cover three cases. An item with an empty path gets its path filled in on a later pass once the registry has the key. SetAvailableIfPossible returns false without throwing for a null or empty path. And a key present only in the 32-bit view with no data folder yields foundInRegistry true. The callers that read foundInRegistry probably deserve a quick look, since some of them may now take a different branch.